Saving currently gives every entity in the world a reference id, and nothing records which entities belong together. Prefab instances made of several linked entities therefore lose their grouping in the save, so loading cannot rebuild them correctly. Reference ids should be assigned only to entities that belong to a linked entity group. Each group root should carry the ids of its other members, and the caller should still get back the next free id. Decorations that are also enemy spawners should no longer be saved as plain decorations.

Today `BuildMapping` runs a hand-written entity batch job over a query with an empty `All` list. It touches every entity, calls `mapping.Add(e, new EntityMappingRef(refId))` and increments the counter. The decoration pass is a second hand-written job whose query requires `Decoration`, `Translation`, `Orientation` and `ObjectId`. Nothing in the mapping says which entities form one linked group, and every entity in the world uses up an id, whether or not anything refers to it.

I'll give `EntityMappingRef` a `NativeList<int> linkedReferences` and rewrite `BuildMapping` as an `Entities.ForEach` over `DynamicBuffer<LinkedEntityGroup>`. For each member it calls `TryAdd` with the current id and a fresh TempJob list. If the member is not element 0, the current id goes into the root's list, then the counter moves on. The root is always inserted on the `i = 0` pass, or it was already in the map, so the root lookup never misses. I'm rewriting the job struct as a lambda instead of extending it because the lambda is much shorter, and the per-entity list allocation is simpler without Burst. It runs on the main thread with `.Run()`, so ids stay sequential. Once this is done, the struct, its query field, the query setup in `OnCreateForCompiler` and the early-init reflection entries for both jobs all have to go. The decoration pass gets the same treatment and now adds `WithNone<EnemySpawner>()`.

There are edge cases. An entity listed in two groups keeps its first id because of `TryAdd`, but the counter still advances, so ids can have gaps. In that case the id appended to the root's list is the fresh counter value, not the id the member already holds in the map, so that path needs a look. Each new entry allocates a TempJob list that `BuildMapping` never disposes. Whoever owns the mapping probably has to dispose those lists, and I need to check that, because TempJob allocations have a limited lifetime. Entities outside any linked group no longer get an entry. The decoration pass and the other save passes index `mapping[entity]` directly, so each of those queries has to be checked to confirm its entities always sit in some group. Otherwise the lookup fails.

The refId contract does not change: the caller passes in the first id and gets back the next free one. With refId 1 and groups of 3 and 2 entities, ids 1 to 5 are used and 6 is returned. The doc comment should say this in terms of groups.

A test should build two groups, of 3 and 2 entities, call `BuildMapping` with refId 1, and check four things: refId comes back as 6, the ids are 1 to 5 in group order, the first root's `linkedReferences` holds 2 and 3, and the second root's holds 5. A second test should put one entity in two groups and pin down which id it keeps and what each root lists. A third should check that a decoration that also has `EnemySpawner` is left out of `decorationsSaveData`.